Installing an MSI through the custom progress UI can crash or misbehave partway through the install. The cause is that msi.dll calls back into a managed handler that the garbage collector may already have collected. The handler must stay alive for the entire time msi.dll can call it, so that installs run reliably to completion.

Right now the install routine hands MsiProgressHandler straight to MsiSetExternalUI. C# makes a temporary delegate from that method group, and only the native side holds it. Nothing managed refers to it after the call. While MsiInstallProduct runs, the GC is free to collect that delegate and its thunk. The next callback from msi.dll then lands in freed memory. That fits intermittent crashes during long installs. In the finally block the previous handler goes back through MsiSetExternalUI(delegateHandle, 0, IntPtr.Zero). Until that restore finishes, msi.dll can still call our handler.

My fix is to put the delegate in a local of type NativeMethods.MsiInstallUIHandler declared before the try block. I pass that local to MsiSetExternalUI and call GC.KeepAlive on it after the restore in finally. This covers the whole window and stays local. A static field would also work, but it keeps the delegate alive forever and would be shared across concurrent calls. A test should run a long install with the external UI set while forcing GC.Collect and WaitForPendingFinalizers inside the progress callback. It should confirm the callbacks keep arriving and that nothing crashes.